Status texts that pop up over the player, for example when picking up piles of money, may carry over into the next level. Once the player moves on, none of the previous level's status texts should remain. Check this with a regression test.

Picking up money off the floor shows a status text over the player, and these texts are kept in gc.statusTextList. When Level.Next runs, the list should be empty. I probably need to check how the level teardown deals with that list. Entries that are inactive or pooled still count, so the assertion should be on the whole list, not just the active ones.

The test starts a Hobo on the "ITEMS" level and finds the three Money items nearest the player. It walks to each one with Level.WalkTo and uses LevelItemsAndCopsTests.Use to pick it up. Sorting by distance keeps the walks short, and taking exactly three fixes the count. Before moving on, it asserts that three texts are fakeActive and attached to the player. This confirms the setup really produced texts, so an empty list afterward means something. After Level.Next, Assert.Empty on gc.statusTextList pins the wanted behaviour.